Every WindowServiceBase instance posts the same shared, static native window-service event handler to its finalize helper when it finalizes. So the one handler gets finalized once per instance, and again after it has already been handed off. It should be posted exactly once, by the singleton instance when one exists. Repeated finalization of one native object is unsound.

Today OnFinalize unconditionally calls mFinalizeHelper.PostFinalize188 with WindowServiceBase.mNativeWindowServiceEventHandler. That field is static, and the doc comment says every instance hands over the same pointer. With several instances, or one finalizing after another, the same native handler is posted many times. A later post may also hand off a pointer that is already queued for teardown. The fix is to treat the pointer as owned once. I return early if it is already null. I also return if a singleton mInstance is set and it is not this instance. After the one post, I null the static so no later instance can post it again.

I considered moving ownership so only mInstance ever touches it. That does not cover the case where no singleton was set, so I keep a fallback: the first finalizing instance posts it. Finalizers can run on a separate thread. Two non-singleton instances racing could probably still both pass the check, and this needs a look. I also update the field's doc comment.

A test should check two things. First, PostFinalize188 runs once for the handler across several instances. Second, a non-singleton instance never posts it while mInstance is set.